Pedestrians need a test proving they freeze when their cell is paused and move again when it resumes. The existing test only checks that releasing a cell returns its pedestrians to the pool, so a regression where suspended pedestrians keep walking would go unnoticed.

Today the test AReleasedCellReturnsItsPedestriansToThePool opens a second session, collects the live IWNPCMovement objects, asserts there are some, then releases the player's cell. It checks that nothing is live afterwards and that every pedestrian has no parent. Nothing covers pausing. The game manager, cast to CTSGameManager from GameManager.Instance(), has SuspendNPCs and ResumeNPCs. Their effect on pedestrian movement is never asserted, so I extend this test instead of writing a new one, since the setup is the same.

The plan is to suspend, record npcs[0]'s position, run "wait 1", and assert the position is unchanged. Then resume, wait again, and assert it moved. Indexing npcs[0] fails anyway if the array is empty, so the NotEmpty check can go. One risk is that the first pedestrian might be standing still even when not suspended, which would make the NotEqual check flaky. That still needs a look at how pedestrians idle. The release assertions stay the same, and the name changes to cover both behaviours.